Including a ZWIR device behind a USB gateway fails. For a USB gateway the inclusion form asks for no factory key, so the device's FactoryPSK stays unset. Building the inclusion request then breaks. A device with no key should be included with an empty passphrase, not crash.

The method that packs the inclusion request turns the network interface, the IPv6 address and the FactoryPSK into ASCII byte arrays. It does this with ASCIIEncoding.ASCII.GetBytes. For a USB gateway the form never asks for the key, so FactoryPSK can be null. GetBytes(string) throws on a null string, so the request is never built and the inclusion stops there. The fix that fits this spot is to fall back to string.Empty for FactoryPSK. The board then gets a zero-length passphrase. I could instead make the form or the model fill in an empty key, but any other path that leaves the key unset would still crash. The byte-packing code is the one place every route goes through.

I'll leave NetworkInterface and IPv6Address as they are. The form and the scan probably always set them, but that is worth a quick check. How the rest of the request frames the passphrase, and what length it sends, still needs a look to be sure an empty array is encoded correctly. A test should include a device with a null FactoryPSK against the emulated board and expect the request with an empty passphrase. A second case with a set key should still send its bytes unchanged.